Switching an installed client to a different root server can destroy the client's data even when the switch fails. If the new masthead cannot be written, for example because the requested server is unknown, the client's __BESData folder is still deleted and the service restarts with its old masthead and no data. A client whose service is already stopped also cannot be switched at all. A switch should work whether the service is running or stopped, and a failed masthead replacement should leave the client's data untouched.

Today, once "Service Stop Successful" is logged, the code tries to copy masthead.afxm over ActionSite.afxm. If that fails, it only logs "Overwriting existing masthead Failed" and carries on. It then deletes currentDataFolder unconditionally and starts BESClient again. So a failed copy still wipes the data folder, which is the harmful part. I'll record whether the copy actually succeeded in a local flag, mastheadReplaced, set right after File.Copy, and run the delete only when it is true. Returning early on a failed copy looks simpler, but it would skip "Starting BESClient Service" and leave the client stopped. Keeping the existing flow and only guarding the delete means the service is still started in both cases. I'm also updating the comments, which currently say a failure just lets the steps continue.

For the tests, the masthead-swap test becomes a theory over "Running" and "Stopped" service status, both expected to swap. The stop path probably needs a look so that an already-stopped service counts as stopped rather than as "Service Stop Failed". The failure theory changes meaning. One case points at an unknown server with the service present, so the copy fails, and it expects "Overwriting existing masthead Failed". The other removes the service key and expects "Service Does Not Exist". Both assert that ActionSite.afxm is never written and that the data folder survives.